The Import Media dialog has several faults. Anyone can open it without signing in to the back office. It matches image types by substring and case, so uppercase extensions like LOGO.PNG are not treated as images. An extensionless file like README probably matches as well, because an empty string is found in any list. When a file cannot be imported, such as a .png that is not really an image, the page still says "Media file(s) imported successfully". The dialog should require a signed-in user, classify files correctly, and report failure honestly.

Today ImportMedia derives from System.Web.UI.Page. Nothing checks the user, so an anonymous request to dialogs/ImportMedia.aspx renders the directory tree. The extension test is imageTypes.IndexOf(orgExt) > -1 against the comma-separated ImageFileTypes setting. That is case-sensitive, so "PNG" fails, and it matches substrings, so an empty extension from README is found at index 0 and the file becomes an Image. When import throws, the catch deletes the media item and logs the error. The label text afterwards is hard-coded to success, so the user only learns of the failure through the log.

I will make the page derive from UmbracoEnsuredPage so the host sends unsigned users to sign in. For the extension I will lowercase it and check membership in the split list, not the substring. The catch block will set a failure flag, and the final label will pick "error" or "success" and the matching text. Both copies of ImportMedia need the same edits. In the thumbnail code the source stream is closed before the image is drawn, and the image still reads from it. I will move the Close after DrawImage.

The tests must now sign in. The Site helper needs a cookie-keeping session that posts the login form, and Dialog can fetch a page anonymously. The tree-nodes test should assert that an anonymous request yields no nodes. The import test should add LOGO.PNG and expect it as an Image with width 16, and add README and expect it as a File. The broken.png test should now expect the error message, while still checking that no media item exists, the source file stays, and the log entry appears.